The form tests repeat the same "type like a user" helper: focus the box, set its text, then move focus to the next control so validation and leave handlers run. FrmHJ4HZH2Tests and FrmHJ1_1Tests each carry their own private copy, and one FrmHJ1_1Tests test spells the steps out inline. I want a single shared version that every form test calls, so the behaviour stays the same everywhere.

Right now FrmHJ4HZH2Tests and FrmHJ1_1Tests each declare a private static Type(Control, string) with identical bodies: Focus, assign Text, then box.Parent.SelectNextControl(box, true, true, true, true). Tabbing to the next control is what makes the forms run their leave and validation logic. That logic produces the duplicate-code message for hJ1002TextBox, the ratio recalculation in FrmHJ4HZH2Tests, and the red ForeColor on txt台蒸吨2. In FrmHJ1_1Tests, the duplicate hJ3001TextBox check also inlines the same three steps inside its Dialogs lambda. Three copies will drift apart, and new test files would add more.

TestEnv is already the static helper class the tests share, so I'm adding a public Type there with the same body, documented as typing the way a user does. An extension method on Control would also work, but a plain static on TestEnv matches how the tests already reach shared helpers. Then I delete both private copies and switch every call site to TestEnv.Type. That includes the inline block, where Application.DoEvents() stays right after the call inside the lambda. The body is copied exactly, including the assumption that box.Parent is non-null, so no test's behaviour should change. The proof will be that the existing assertions still pass as they are: the "记录已经存在" messages, "50" and "150", and Color.Red versus SystemColors.WindowText.